The arena screen's UI now has a power-up bank, labelled "Power-up bank", between the player's own info and the Crash! button. The test that snapshots the UI_Arena canvas still expects the old layout, so it fails. The expected canvas text needs to match the screen as it is now, so the test keeps checking the arena layout.

The test compares Game.Canvas("UI_Arena") against a fixed string. That string lists the three opponents with their names, ship types, IF ratings and difficulty, then the player's "Max", "Hawk" and "IF:1784" entries, and ends with the [CrashButton] "Crash!" entry. Because the arena now renders a [PUPBank] element labelled "Power-up bank" in that space, the dump has one more line and the equality assertion fails before the test reaches the trophy and selection checks.

No other code file is being touched, so the fix is only in the expectation. I insert the PUPBank line after "IF:1784" and before CrashButton, keeping the same two-space indent and newline. Order matters here because this is a plain string comparison.

I leave the later assertions alone: Trophy(1) within 2f, not Trophy(2), and Opponent2 selected. The new element probably doesn't change them, but that is worth confirming when the test runs.